The multiply/divide window for signed integers cannot be used as it stands. Nothing sets up its working numbers on creation, and nothing releases them on close. Pressing the compute button does nothing. The bit-size menu items do not change the word size. When the app quits under Mono, the window is disposed twice.

I want the window to:
- open at 8 bits in sign-magnitude notation,
- check both inputs and report empty, non-integer, out-of-range or divide-by-zero input in the info label,
- compute and show A, B and the result with the step listing,
- let 4/8/16/32 bits change the range,
- close cleanly.

The form already has fields for three sign-magnitude numbers (A_ZAp, B_ZAp, Rezultat_ZAp) and three two's-complement numbers (A_PK, B_PK, Rezultat_PK). It also has the flags ZAp and CelokupanIspis, the size Vel, and OslobodiResurse, which calls Clear. But no constructor allocates those numbers and no Clear exists to free them. The compute button and the size menu items have no handlers behind them. The string helpers it calls are still under the unclear names se and rf, and I want to rename them to GetStringLength and GetStringCharAt so Konvertuj reads plainly. The native imports those helpers rely on still need a look in the other file.

The constructor creates all six numbers at 8 bits through CreateSigned and CreateComplement. It sets ZAp and CelokupanIspis to true and Vel to 8, makes an empty StringCollection for the step listing, and then calls Init. Clear deletes the six numbers and nulls the pointers. It returns early when A_ZAp is already null, because Mono's Application.Exit disposes the window a second time and would otherwise free the native memory twice. I prefer that guard over tracking a separate disposed flag, because the null pointers already carry that state.

For the compute button, validation lives in one helper that parses with long.TryParse. An empty or blank field gives "Broj X nije unet." and any other failure gives "nije ceo broj." The min and max come from the current notation's A number, so the range follows both the size and the notation. The first error wins, with A checked before B. A zero divisor is rejected only when multiplication is not checked. In sign-magnitude mode I set both values and then call MultiplySigned or DivideSigned, passing Moduo.Checked. In complement mode I always divide, since multiplication is not offered there; the complement values are set through pg with an int cast. The info label shows each operand's digit string and value, joined with the button's own text as the operator.

The listing then goes through PripremiIspis, the counter is reset, the columns are rebuilt, Sledeca is enabled only for step-by-step output, and the button is disabled until something changes. The digit strings come from fixed offsets inside the native objects: 44 and 32 for the signed number, 32 for the complement. This needs opaque structs of the right size: DigitArray of 8 bytes, NeoznaceniBroj of 16, SignedNumber of 52 and PotpuniKomplement of 44. If any offset or size is wrong, the displayed bits will be garbage, so those numbers deserve a careful look.

The size handler ignores a click on an item that is already checked. Otherwise it unchecks all four items, checks the one clicked and parses Vel from the first word of its text. It gives the signed numbers a magnitude width of Vel − 1 through the unsigned field at offset 28, and gives the complement numbers the full Vel. It then refreshes OInfo, re-enables the button and resets the listing view. One edge case here is that the complement must keep its value when it grows.

Tests should drive the window through its own menus, fields and button. They should pin these things down:
- the title and the 8-bit range of −127 to 127, and that Izlaz leaves the form disposed;
- 4 bits giving −7 to 7, and 32 bits giving ±2147483647, with the column widths changing and only one size item checked;
- complement notation disabling multiplication, with 4 bits giving −8 to 7;
- a negative complement keeping its value when it is widened;
- the validation messages and the division-by-zero refusal.